The rule tests borrow the data request constant from JobTests and spell out, in each collection test, the same steps: connect port 1, click an F-button, expect the request, write the frames and split the report into lines. JobTests has its own private helper doing exactly this, but RuleTests can't reach it. The duplication makes the tests noisy and ties one test class to another's internals. I want the request and the collect-and-report steps to live with the shared test rig, so both test classes use the same single definition. The tests' behaviour should not change.

Today RuleTests uses JobTests.Request, a public constant declared on another test class, as the expected request text. Collection_MergesRepeatedOldNumbersByTheReferenceValues and F7_ConvertsAndAddsLinesForMissingNumbers each connect port 1 through P, click a button, wait for that request on P.Far(1), write a concatenation of Rig.Frame calls and split P.Report() on vbCrLf. JobTests has a private Collect helper with the same body plus an assertion that line 3 starts with two tabs and ":7881".

The cause is that the request text and this sequence are properties of the rig, not of the job tests. The request is what F4 to F7 send with TextBox2 at "01", and Rig already owns Connect, Click, Far and Report. So I am moving the constant onto Rig as Request. I am also adding a public Rig.Collect(button, frames) that connects port 1, clicks, expects Request, writes the frames and returns the split report. An alternative is making JobTests.Collect public or shared, but that drags its raw-text assertion along. Not every rule test has that layout: the merge test asserts that line 3 starts with two tabs, but not ":7881". Keeping the assertion in JobTests means JobTests.Collect becomes a thin wrapper over P.Collect that still checks the raw text, and its summary should say so.

In RuleTests, the merge test and the F7 conversion test now call P.Collect directly with their frames and keep their assertions unchanged. The cut-frame test, Collection_CutFrameTakesA65535Row_AndTheRunIsRequestedAgain, can't use Collect. It expects the request twice, once before the truncated frame and again for the rerun, and writes between them. So it keeps its manual steps and only switches from JobTests.Request to Rig.Request. Forcing it through Collect would write both payloads before the second request is seen, which changes what it tests.

Other places that refer to JobTests.Request need a look, since that constant goes away. Any remaining reference is a compile error rather than a silent break, so the build will find them. The constant's value must move over exactly, including the trailing vbCrLf, because Expect compares the text received on the far device. Collect must also use port 1, as every current caller does.

No new test is needed. The existing tests pin the behaviour and should pass unchanged. The F7 test still checks the converted row and the filler lines for missing numbers. The merge test still checks which repeated rows survive. The cut-frame test still checks the 65535-row handling and the second request. JobTests still checks that the raw text follows the two-row table.